Results from the payment-engine device code only say whether a call worked, plus an error message. Callers cannot tell a device that does not answer apart from the remote service being offline or rejecting the company sub-key. Each result should report which of these happened, so callers can react to each case differently.

Today a ServiceResult holds IsSuccess and an error built through ServiceError. The failure helpers, such as NoInternetConnection, only carry a message. Nothing records the cause in a form code can check, so device callers would have to parse message text. I want a small enum of outcomes: OK, device offline, KROCS offline, and KROCS offline with an invalid company sub-key. A computed Result property gives OK whenever IsSuccess is true, and otherwise a stored failure cause.

I avoid adding a constructor parameter or a subclass. Instead I keep the cause in a private field that defaults to DEVICE_IS_OFFLINE. A new Failure overload takes the cause and a message, and sets that field through an object initializer. This leaves the constructor and every existing factory untouched. The catch is that every older failure, including a no-internet failure, now reports DEVICE_IS_OFFLINE. The doc comment should say so. Device callers then need to switch to the new overload. I still need to check whether a generic result type needs the same property. Tests should pin down five things: success yields OK, a plain failure yields DEVICE_IS_OFFLINE, and the new overload keeps both its cause and its message, with IsSuccess false.